Disposing the print-module presentation view can throw a NullReferenceException if the context menu was never set up, for example when adding the command bar host failed or returned nothing. Teardown should finish cleanly in that case instead of crashing during cleanup.

In the teardown block that releases treeBausteine, I release the skin, detach AfterSelect and BeforeSelect, then unsubscribe OnToolButtonClicked from mCommandBarHost.CommandBarHostEvent. The existing comment already admits the problem. FuelleTree calls LoadContextMenu after the tree exists, but if AddNewHost throws, mCommandBarHost stays null. The unconditional unsubscribe then throws, treeBausteine is never set to null, and anything after it in the cleanup is skipped. AddNewHost returning null has the same effect, so I'll mention that case in the comment too.

The simplest fix is a null check just around that one unsubscribe. The tree-related cleanup before it stays as it is, and treeBausteine is still nulled afterward. I don't want to wrap it in try/catch, because that would hide real failures. A test should dispose the view after making AddNewHost fail or return null, and check that no exception is thrown and that the tree handlers are still detached.